In the BrareRio code that builds the log-file menu macro, the local variable holding the path AutoCAD's FindFile returns is called `foundedLogfile`. "Founded" is the wrong word and reads badly next to the surrounding comments. Rename it to plain English so the code reads correctly to anyone maintaining it. The macro, menu entry and browser command must behave exactly as before.

The block looks up the log file through HostApplicationServices.Current.FindFile, on the assumption that it was already copied into a temp directory on the search path. It keeps the result in `foundedLogfile`, checks that its Length is above zero, and swaps backslashes for forward slashes so the path is not read as escape sequences inside the LISP string. It then puts the path into the "(command \"_browser\" ...)" string of a MenuMacro. The only problem is the name: "founded" means "established", not the past tense of "find". So I am renaming it to `foundLogfile`, which fits the English and the nearby `logfile` and `macroName`.

This is a rename of a local variable and nothing else. Every use lies inside this one block: the declaration, the length check, the reassignment after Replace, and the concatenation into the macro string. All four change together and none can be missed. Nothing outside the method can refer to a local, so no other code needs to change. No separate test is needed beyond the build compiling. Existing behaviour is pinned by the macro ID, which stays ID_BRARERIO_HTM_ plus the upper-cased file name without its extension, and by the `_browser` command text, which should come out the same.